In StructFloor's HideFloor coroutine, the local that holds the alpha the roof fades down to is named m_a. The name says nothing, so the fade loop and the final colour assignment are hard to follow. Rename it so it says what it holds. The fade behaviour must not change.

HideFloor starts with a local m_a set to min_alpha. If the player is above the building's origin, m_a becomes 0.5. Otherwise darck_fog, if present, is deactivated. The loop then shrinks mecamera.orthographicSize toward size_range and lowers roof alpha until the size is no longer above size_range and the first roof's alpha is no longer above m_a. At the end it snaps the size to size_range and sets every roof sprite to white with alpha m_a. So m_a is the target alpha in every use, and I'm renaming it target_alpha. The same kind of cleanup is happening in the other car and bunker scripts. This is a pure rename of a method-local. It touches the initial assignment, the override to 0.5, both comparisons in the loop and the final Color.

A different rename is possible, for example something tied to min_alpha. I'm not using one because the value is 0.5 in the above-origin case, so "target" is the accurate word. The rename has no edge cases: no field or other method uses this local. A test would only need to confirm that the resulting roof alpha is still min_alpha below the origin and 0.5 above it, and that the camera size still settles at size_range.